The generated Python AST node class for MigrationNote does not build cleanly. Its public keyword field, the factory backing field and the NodeName and uniqueKey constants carry a code-coverage exclusion attribute, and the file imports a builder namespace. These node classes should compile, and saved serialized data must keep reading back as this node type.

Today the node class marks `Migrationnote`, the static `factory` field, `NodeName` and `uniqueKey` with `ExcludeFromCodeCoverage`. As far as I know, that attribute's usage does not cover fields, so the compiler probably rejects it there. Even where it is accepted, it has no effect on a field or constant, because coverage tools measure methods and constructors. The file also imports `Zenletia.Common.AST.Builder`. I should check whether that namespace is still used here; if nothing uses it, the import goes. I will leave the attribute on constructors and methods, where it is valid. Adding a suppression would also work, but it only hides a declaration that is wrong.

The sibling generated nodes GlobalStat and GlobalStatName have the same pattern and need the same cleanup. Otherwise the project stays broken. I must keep `uniqueKey` and `NodeName` values exactly as they are. The comment says changing the key breaks reading data saved earlier. So a test should confirm that the project builds and that a MigrationNote serialized before this round-trips to the same node type.